After an undo or redo, the grid in the current section still shows the old value until something else refreshes it. Undo and redo should immediately display the replayed value in the section's rows, so users can trust what they see matches the model.

Right now OnUndo and OnRedo only call CurrentViewModel.Undo() or Redo() and stop. The model changes, but the grid hosted by the current section does not redraw. It is probably only refreshed after edits made through the section itself, so a value changed from outside, by undo or redo, stays stale on screen. I want to refresh the visible grid directly after each replay. The current control is reached via CurrentUserControl as IElementNavBarUserControl, then its EditControl as a DevExpress DataControlBase, and then RefreshData is called on it.

Both casts are null-conditional. Sections without a nav-bar control, or whose edit control is not a DevExpress grid, are simply left alone and do not throw. I put this in one shared helper so undo and redo behave the same. A test should undo and then redo a cell edit and check that the grid shows the replayed value each time. It should also check that a non-grid section does not throw.